In the test harness, ChapterScene and DailyScene are empty scenes that only contain a camera. So after a daily puzzle the player lands on a screen with no scene behaviour. No daily coin display comes up. Escape does nothing. Pause and quit are not handled, so the daily reward may never be saved. Both scenes should behave like the real game. The daily scene should show its UI with the current coin count, go back to the main menu on Escape, and save on pause and quit.

Right now the scene table registers "ChapterScene" and "DailyScene" with a builder that only calls NewCamera(). MainScene and GameScene get a real manager object. Finishing a daily therefore loads into a shell. The test can check that the coins went up and that the scene name is "DailyScene", and that is all. Nothing shows the DailySceneUI, nothing reacts to Escape, and OnApplicationPause/OnApplicationQuit never reach ApplicationController. A reward paid there probably does not survive a restart.

I'll give each scene its own builder, modelled on BuildMainScene. Each builder makes a camera plus a DailySceneManager or ChapterSceneManager. Start refreshes the UIManager, calls ShowUI on the scene's UI manager, and plays the Transition fade-in. Update sends Escape to SceneSwitch.SwitchToMainScene with the scene name. The pause and quit hooks forward to ApplicationController. The UI managers need a ShowUI that activates the canvas. The daily one also writes UserData's Coin into coinLabel, so the label matches the balance on entry. I could instead extend the plain NewCamera lambda, but a separate manager per scene keeps the harness in the same shape as the other scenes.

The extended test should pin down several things. It checks that after the daily win the UI tree holds only the daily canvas, with coinLabel showing the coin count. It then pauses, quits, restarts from the same save, and asserts the coins persisted. The second StartDaily should show DailyCompleteDlg. Next it reaches DailyScene through the settings dialog's daily-bonus button and checks that Escape returns to MainScene with no engine exceptions. The save also sets RewardVideoTutorialFinished, probably so that tutorial does not get in the way after the restart.